When a SELLERPROINST record from the History model comes across a service boundary, its change-tracking no longer matches what the sender reported. Fields the client never touched come back flagged as modified once the record is received, so the receiving side cannot tell which columns were really edited. It may then write back values that were meant to stay as they are. A received record should report exactly the modification flags that were sent with it. Assigning a property after the record has arrived should still mark that field as changed, as it does today.

Right now every property setter on SELLERPROINST follows the same pattern. If the incoming value differs from the stored one, it stores the value and sets the matching _Modify_ flag to true. That is correct for application code. Deserialization, though, also goes through these setters. A new object starts with every value null and every flag false, so each member that arrives with a non-null value differs from the stored null, and its flag gets forced to true. Whether the sent flag survives probably depends on member order. If the flag is read first, the value setter that follows overwrites it. Either way, the flags the client sent are not the flags the receiver ends up with.

The root cause is that the setter cannot tell whether a person is editing the record or the serializer is filling it. I want the setter to keep its behaviour for normal assignments and skip only the flag write while a received record is being populated. The data contract callbacks mark that window exactly: [OnDeserializing] runs before any member is set, and [OnDeserialized] runs after the last one. So I'll add a private bool, _Deserializing. I'll set it in an OnDeserializing handler, clear it in an OnDeserialized handler, and guard each flag assignment with if (!_Deserializing). The field is not a data member, so the wire shape does not change.

The code suggests other routes, and I'm rejecting them. Clearing all flags in OnDeserialized would throw away what the sender said was modified, and that information is the whole point. Moving the DataMember attributes onto the backing fields would avoid the setters but change the contract's member names, which could break existing clients. Relying on member ordering so the flags land after the values is fragile and easy to undo by accident. The guard is small, local and needs no contract change.

There are edge cases to keep intact. The SELLERPROINST_ID setter clears its cached encrypted form on every assignment, even when the value is unchanged, so the next read follows the current key. That clearing stays outside the guard, because the cache still has to be dropped when the id arrives during deserialization. The serializer does not run constructors or field initializers, but false is already the bool default, so _Deserializing starts out false for ordinary instances and is only true between the two callbacks. If deserialization throws partway through, the flag stays true, but that half-built object is discarded anyway.

This is not specific to one class. The same generated pattern exists in the Running SELLERPROINST, in the Storage SUPPLIERSETTLEMENT and TAILDIFFERENCE models, and probably in more of the models that implement an IModify interface. Each one gets the same field, callbacks and guarded assignments. In some of these, such as SUPPLIERSETTLEMENT and the Running model, the comparison logic varies: casts to int? for enum-like types, and HasValue checks for dates. I'll leave those comparisons as they are and only guard the flag line. I still need to look at whether any other model populates itself through its setters outside the data contract path.

A test should round-trip a record through the data contract serializer with a mix of modified and unmodified fields that all carry values. It should assert that each _Modify_ flag on the copy equals the one on the original. A second check should assign a new value to a property on the deserialized copy and confirm its flag becomes true. That shows the guard is off once deserialization finishes. A third should confirm that a freshly constructed instance still reports no changes.